HideCheckTrigger declares its own OnEnable and OnDisable, so it hides EventBase's setup and teardown. Whatever EventBase does when an event object is enabled or disabled never runs for this trigger. The trigger should get that shared base behaviour and still keep its heap-spawn subscriptions.

Right now HideCheckTrigger has private OnEnable and OnDisable methods. OnEnable runs FindObjectsOfType<Level04_HeapSpawn>() and subscribes to every heap spawn with a matching ID. OnDisable scans the heaps again and unsubscribes. EventBase is probably being changed to define its own virtual OnEnable/OnDisable. Unity would call only the derived method, so whatever registration the base class does would be skipped for this trigger.

The fix is to make both methods protected overrides that call the base version first and then run the existing heap logic unchanged. Declaring them with new, or copying the base logic into this class, would split the behaviour across two places. I need to confirm that EventBase really declares these as protected virtual. Other subclasses with their own OnEnable/OnDisable probably need the same treatment. A test should enable and disable a trigger and check two things: the base registration happens and is undone, and the heap handlers are still added and removed in matching pairs.